Lock-state values are compared under different names across the business components. Here the journal hojo checks compare `KmkLockType` against `KamokuLockType.None`, while other code uses Unlock, NotLocked, Normal, ロックしない and more. We want one consistent lock vocabulary so that "unlocked" means the same thing everywhere and the checks stay comparable.

In this file, two places look for a hojo entry whose `KmkLockType` differs from the unlocked value. One searches `context.HojoList` and, if it finds one, branches on `m_IsSave`. The other searches a list taken from `m_HojoDic` by `HojoUnionId`. Both compare against `KamokuLockType.None`. Other components spell "unlocked" as `MasterLockType.Unlock`, `NotLocked`, `Normal`, `LockNone`, `NonLock`, `Show` or `ロックしない`. The lock field is being unified on `MasterLockType`, with `None` as unlocked and `Locked` as locked. Once that happens, a comparison against a separate `KamokuLockType` no longer matches the field's type.

The fix here is only to compare against `MasterLockType.None`. The `Find` predicates and the branching around them stay the same. A check against `Locked` would be the wrong choice, because other lock states such as `CmnLock` still exist and should still count as restricted. Other usages of `KamokuLockType`, if any remain, still need a look. A test should show that a hojo list with every entry at `None` yields no target, and that any non-`None` entry is found.